In the shift model administration screen, choosing Edit or Delete with no shift selected should do nothing instead of failing. A new shift whose database insert fails should not be added to the list as if it had been saved.

Right now EditovatSmenu goes straight to building a copy with new SmenovyModel(VybranaSmena). With nothing selected, that probably throws, or at best opens an edit form for a null shift. SmazatSmenu dims the window and opens a WarningWindow even when there is nothing to delete. In the save path for a new shift, the id from SmenovyModel.VlozitSmenu goes into NovaSmena.id, and the item is then added to SeznamSmen through the dispatcher with no check. An id of 0 probably means the insert failed, so a row that does not exist in the database would appear in the list.

I'll put an early return at the top of both commands when VybranaSmena is null. That is simpler than changing CanExecute bindings and matches what I'm doing in the contact, reason, position and time view models. After the insert, I'll return when the id is 0, so the item is not added and the form probably stays open. Tests should check that edit and delete with no selection leave the state unchanged, and that an insert returning 0 leaves SeznamSmen unchanged.